The history record structure marks its category-name string array with an interop string-length attribute that only fits single strings, not arrays. This invalid marshalling description can break the record type. It should be cleaned up without changing the record layout.

In HistoryDB's record structure, HCPars() is a string array. It carries VBFixedString(24) and VBFixedArray(9), but also MarshalAs with UnmanagedType.ByValTStr and sizeconst 24. ByValTStr describes an inline fixed-length string field, not an array of strings. The interop marshaller probably rejects that combination with an invalid managed/unmanaged type error once anything asks for the structure's unmanaged layout. The same pattern appears on string-array fields in the Estate, Subscription, QuickSearch, ListFormat and AutoHelp records. In SubComponentURL the attribute even gives 64 while VBFixedString says 32. So these records should all be fixed together.

I could switch to ByValArray with an element subtype, but that cannot say that each element is a fixed 24-character string. So I am dropping MarshalAs on the array fields only. The scalar string fields keep their ByValTStr attributes. VBFixedString and VBFixedArray stay, and they probably drive the record file I/O, so the on-disk length should not move. A test should write and read back a HistoryDB record and check that the record length and the HCPars contents are unchanged. It should also confirm that asking for the structure's marshalled size no longer fails.